The test fixtures can build a company, save an employee and tag a pay, but they cannot carry a run past Do Pays. That step asks questions in modal message boxes and small dialogs, so a test stops there. The next jobs also cannot be covered: the year list and its totals, the STP payroll event file, the super upload and the printed pay slip. They need a committed pay, an employee with full personal details, and adjustments with proper type codes. Tests should commit a pay in one step and count printed pages without needing a printer.

The fixture module now does the following. It changes into a fresh directory, sets NetPath and computer, and writes tax scales 2 and 4. It saves the wage setup and resets pinSetup0 and tagCompany. The Employee fixture fills pay rates, scale, tax code and dates, but leaves out address, city, state, postcode, birth date, employment date, tax file number and sex. Adj builds an AdjustLine whose AllowType0 and TupleType0 are single spaces. None of that blocks the tag-and-save tests, but a committed run has to go through the year file, and from there to the list form and the STP export. Those will probably read fields that are blank today.

The main obstacle is Do Pays. Pressing DoPaysBut raises modal prompts, and PerformClick does not return until each one is answered. I need something that watches for those windows while the click is running. A System.Windows.Forms.Timer fits, because its Tick runs on the UI thread inside the modal loop. On each tick it walks Application.OpenForms and skips any form that is not Modal. For a modal one it looks for the first button whose text, with any "&" stripped, matches one of the wanted answers in order, such as "No" then "OK", and clicks it. I could have copied the closer from the point tests, which clicks the first button or closes the box. Picking by text is safer, because answering "No" to the Do Pays questions is deliberate and the first button is probably "Yes". An optional console line, enabled by the WAGES_TEST_LOG environment variable, prints each dialog's title and buttons so I can see which prompts appear without changing the test.

The steps of tagging 38 hours, saving, arming the answerer, showing DoPayPanel, clicking Do Pays and stopping the timer will repeat in every list, STP and super test. So I will wrap them in one helper that saves employee 1 with any adjustments and returns the form. The existing pay-run tests still write the steps out in full. That is fine, since they document the flow itself.

Several smaller gaps probably break the later jobs. The Employee fixture needs an address, birth date, employment date, a tax file number that passes the check-digit rule, and a sex, because the STP event file carries those details. Adjustments need real codes: "O" for the allowance type and "1" for the tuple type, so that export code which maps them does not choke on a space. I also write taxscale1.fil, in case any path loads scale 1. I call loaddate() so the program's date globals are set, and I clear listyear so the list form starts on the current year and not on whatever an earlier test left behind.

To check that the pay slip prints, I need a page count without a printer or a preview window. I will set a PreviewPrintController on the PrintDocument, call Print, and count the entries from GetPreviewPageInfo. The test still has to set doctype, pageNum and the loop counters itself, because the print handler reads those globals.

The tests should pin down several things after one committed pay. The year file should hold a tax of 188 and record number 1. The New.run slot should be cleared. datelastpay should move to 14/12/2026, and PayRunDate should be empty. With a salary sacrifice, the YTD super and tax should be correct and the pay slip should print exactly one page. The year list should show one row with tax and net totals. The STP update should write one XML file that contains the ABN and the tax. Each test should close all open forms afterwards so that no stray form leaks into the next one.